Callers that share post text need to build user suggestions for a text field the same way they build text commands. That means creating them with a pick callback, companion elements and the visible users, and attaching them later. Today suggestions can only be instantiated and then attached by hand, which blocks the newer setup flow.

Right now UIUserSuggestions only offers a static Instantiate, which goes through UIController.Instance.Show, followed by a call to Attach(textField, callback: ...). The sharing screens are moving to a pattern where a helper is constructed first with everything it needs and then told to set itself up. UITextCommands is getting a constructor like that plus a SetupView. UIUserSuggestions should match it so callers can treat both helpers the same way. I'll keep a parameterless constructor so the existing construction path still works. I'll add one that takes the callback, a list of VisualElement and an optional visibleUserIds. Elements and VisibleUserIds become read-only properties.

SetupView(UITextField) stores nothing new. It forwards to Attach with the stored callback and returns a completed Task, since the attach is synchronous. The Task return lets callers await it if the attach later becomes asynchronous. Edge cases: a null callback or a null visibleUserIds should pass through untouched, and the parameterless path leaves _setupCallback null. A test should check that a user picked after SetupView reaches the constructor's callback.